The 5G scanner class works, but it is hard to read. Several variable names say the wrong thing: a lambda over the reader list is named as if it walked the export folder, and `MoveTemplate` objects are called `tomail`. Some code does needless work: nulls are assigned twice, objects are built only to be overwritten, and `string.Format("{0}", …)` is used just to get a string. I want a cleanup that keeps behaviour exactly the same, including log text, result checks and which templates are moved or skipped. Clearer names will make the next real fix in this file safer.

The class mixes the real work with a lot of noise. In `RemoveReaderTemplate` the result of `command.RemoveTemplateFromReader` goes into a variable first set to -1 and then overwritten at once. The name `isTemplateRemoved` also suggests a bool, when the code really checks an int equal to 1. In the export loop, the `Exists` predicate over `data.ReaderTemplateList` names its parameter `exportedFolderTemplate`, which is the opposite of what it holds. `MoveTemplate` instances are called `tomail`, and the failure loop uses `sf` and `sfg`. I plan to rename these to what they hold: `removeResult`, `readerTemplate`, `moveTemplate`, `gatheredTemplate` and `userFolderTemplates`.

The second group is redundant code. `enrolee` is declared as null just before the `try` and then set to null again inside it. `basicFpList` is written as `(BasicFPList)null` with `var`, which is just an explicit `BasicFPList` declaration in disguise. In the update path it is set to null and then assigned from `Getfp` on the next line. In `Getfp`, a `new BasicFP()` is built and then replaced by the result of `DeserializeFromBinary`. I plan to fold each of these into one declaration. For `BasicFP`, this only holds if its constructor has no side effects. That is probably true for a data holder, but I still need to check it before I drop the construction.

Logging calls that wrap one value in `string.Format("{0}", …)` become plain `ToString()` calls. For `template.TemplateId.ToString()` the output is the same. For `exporttemplate.TemplateId`, `string.Format` would quietly print an empty string for a null value, while `ToString()` would throw. The same file already calls `TemplateId.ToString()` and compares it with `==`, so it is probably a value type. I will confirm that on the `Template` type so I don't add an exception path. The `@record` escape in the last lambda isn't needed either, so it becomes `record`.

I am deliberately not touching anything that affects behaviour. The list is still pruned only when the reader reports exactly 1. `GetReaderTemplateCount` still does not call `OpenConnection`, and it just returns `command.TotalUsers()` directly. Templates already on the reader are still skipped. The failure path still moves each gathered user's folder templates to disabled and removes them with `false`. Switching `removeResult` to `var` means it takes the method's return type rather than `int`. Since the old code assigned that result to an `int`, the `== 1` comparison means the same thing.

I considered going further, for example pulling the repeated `new MoveTemplate()` calls into a field or adding a helper for the path formatting. That would change object lifetimes and spread the work across more lines than a rename pass should. It is better to keep this purely local, so that each statement still maps one-to-one to what was there before. That keeps review simple. The misspelled `eachTempalte` and the `Getfp` name stay as they are, to keep this pass narrow.

No caller-facing signatures change, so nothing outside the class needs updating. There may be little test coverage here, because the reader `command` is needed. Useful tests would mock the command and check three things. First, a result other than 1 from `RemoveTemplateFromReader` leaves the reader list unchanged. Second, a template already on the reader is neither uploaded nor moved. Third, the log lines for template IDs come out the same before and after. A simple round-trip through `Getfp` with a serialized `BasicFP` file would cover the constructor change.